PvP fighters never start fighting after they drop onto the field. They have no start timer of their own, so they just stand there once their entry animation ends. The end of the "Drop" animation should start every hero's fight, while heroes that already start from their own timer should behave exactly as before.

csHeroAnimation receives the Animator's events and forwards them to the hero. MoveAnimation and AttackAnimation step the sheet frames, and AttackTiming and AttackEnd call into mHeroBase. Nothing answers the end of "Drop", so a hero that relies on that moment to begin updating never begins. Regular heroes start from their own timer. PvP fighters probably have no such timer and depend on the animation to start them. I'll add a StartUpdate event handler that forwards to mHeroBase.StartUpdate(), with a null check like the other forwarders. I'm not giving PvP heroes a separate timer, because the animation end is the natural signal and it keeps the start in sync with what the player sees.

The "Drop" clip needs an animation event calling StartUpdate at its end, and I still need to check that clip in the project. The hero-side StartUpdate must be idempotent: for heroes whose timer already fired, a second call should do nothing. A test should send the event to a PvP fighter and check that it starts playing. It should also check that a regular hero that is already running is unaffected by a repeated call.